While the player holds a press on the throw target, nothing tests the shrinking catch ring or the percent label next to it. This feedback should be covered: the ring appears and shrinks, its collider scales with it, and the label shows the ring's percent at its pivot.

As I read it, the ring is `Gc.circleAnimation[0]`. Its renderer is off until the player touches. During a held press it shrinks, and `GetPercent()` reports how far the shrink has gone. `catchPercent[0]` is supposed to mirror that value as text, and `catchPercentGO[0]` is supposed to sit at the screen position of `catchPercentPivot[0]`. ThrowAndCatchTests has nothing that holds a press and inspects this state, so a regression in the ring's scale, its collider or the label's placement would go unnoticed.

The test I plan starts a round and waits a second, then checks that the ring is hidden. Next it holds a touch at (540, 300) for half a second. At that point the ring should be visible, the percent should fall between 40 and 60, the local scale between 0.5 and 0.7, and the collider extents between 0.2 and 0.4. I use ranges because frame timing varies. The text probably updates a frame behind, so I capture the percent string, advance one frame, and then compare it with the label. At the end I release the touch. Held touches could leak between tests, so the base setup should probably also reset touch state before it loads the scene.